The native-loading entry point does nothing today: it only flips a flag, and the CALTETO_NATIVE_PATH environment variable is documented as a no-op. A mismatched native calteto build goes unnoticed until some later call misbehaves, and there is no way to point the wrapper at a specific library file. Loading should honour CALTETO_NATIVE_PATH when it is set, falling back to normal library lookup otherwise. It should also refuse, with a clear CaltetoException, a native library that answers a different ABI version, and do its one-time setup exactly once.

Right now EnsureLoaded takes LoadLock and stores true in _loaded, and that is all it does. The header comment says there is deliberately no SetDllImportResolver and no CALTETO_NATIVE_PATH probing. The NativePathVariable constant is kept only so callers compile. So nothing ever confirms that the library the runtime resolves for [DllImport("calteto")] matches SpecHash, and the enforcement query is never handed to the native side at load time.

I want a real one-time Load. Under the same lock it returns early if _loaded is already set. Otherwise it calls calteto_abi_version and compares the result with SpecHash. On a mismatch it throws a CaltetoException that names both numbers. It then passes &EnforceQuery to calteto_set_enforce_query through Check, and only after both steps succeed does it set _loaded. Setting the flag last means a failed attempt leaves the state unloaded, so a later call tries again rather than pretending success. The path override belongs in a DllImport resolver in the other partial file, not here. Here it is enough to fix the comments on the header and on NativePathVariable so they describe that behaviour. The rename from EnsureLoaded to Load breaks every existing caller, so I need to look for them and update them. I also need to confirm the resolver is installed before the first P/Invoke, because calteto_abi_version itself goes through it.

Tests should cover several cases. A second Load must not call the native functions again. An ABI mismatch must throw with the expected message and leave _loaded false. With CALTETO_NATIVE_PATH set, the named file should be the one loaded; with it unset, ordinary lookup should still find the library.